In the estimation code, the loop that maps each missing prerequisite to the packages that need it uses a loop variable named with a misspelling ("preqreq"). This makes the code harder to read and search. Rename it to a clear, correctly spelled name without changing behavior.

The loop walks every package from productPackageInfos, asks prerequisitesHelper.GetMissingNotBlockedPrerequisites for that package, and fills prerequisitesToPackages. A prerequisite that is not yet a key gets a new list holding the package. One that is already a key gets the package appended to its list. The loop variable is called "preqreq", a typo that reads like noise. Anyone searching for "prerequisite" misses it. I'm renaming it to "prerequisite", which matches the helper method and the dictionary name.

The variable is local to the foreach, so the only other places to update are its three uses inside the body: ContainsKey, Add and the indexer. Nothing outside the method can reference it. I'm leaving the logic alone, including the ContainsKey-then-index pattern, which could be collapsed with TryGetValue. That would be a separate change and would mix a behavioral refactor into a pure rename. No new test is needed, though existing estimation tests should still pass unchanged.